This report class carries leftover clutter: an empty `#region`/`#endregion` pair wraps the using directives, and `DisplayName` is assigned through a needless `base.` qualifier. The class should read like the rest of the cleaned-up code while the generated report display name stays exactly the same.

The file opens with a `#region` block holding only the using directives, which adds noise and nothing else. Near the end of the setup method, the display name is assigned as `base.DisplayName`, built from the order number, the item symbol and the `ZpiId` taken from `drDanePozZlec`. Slashes in the number and the symbol, and in the symbol also spaces and backslashes, become dashes, with underscores between the parts. The `base.` prefix is redundant unless this class hides `DisplayName` with its own member, so I need to check the class for any `new DisplayName`. If none exists, dropping the prefix binds to the same inherited property.

This fits the wider cleanup elsewhere, which strips redundant casts, temporaries and explicit generic arguments. I keep the string expression and the using list exactly as they are, so only syntax changes. A test only needs to confirm that the build succeeds and that a sample row still yields the same display name, dashes and underscores included.